The docs on IMonitorableTaskRunner are one-liners that leave readers guessing what it adds over WorkerThread and what run returns. They should explain that role and the return value, and the signature should use the idiomatic C# object keyword.

Right now IMonitorableTaskRunner has a single summary line calling it an interface that supports running a monitorable task, and run is declared as returning System.Object with no word on what that value is. A caller cannot tell that the runner exists to give a background task error handling, which WorkerThread lacks, plus monitoring and, in theory, cancellation. Nor can a caller tell that the object handed back is whatever the task's own run produced. I am expanding the interface summary to say this. I am also adding a line to run's summary about the return value. "In theory" stays because I should not promise cancellation that implementations may not provide.

Swapping System.Object for object is purely a keyword alias. The signature's meaning is unchanged, so implementers of IMonitorableTaskRunner and the IMonitorableTaskRunner_Fields struct need no edits. The same tidy-up is going through sibling interfaces like ISelectListener and ILogger, so this keeps them consistent. No behavioural test is needed; a build confirming implementers still compile is enough.